The camera dialog lacks test coverage for its controls. Clicking the on/off button and the channel 1 button should actually change the camera function settings held by the device, not just the form. Without that check, a broken camera dialog would go unnoticed.

The test class already has a pattern for pinning device settings: it takes a function set from Mess, does something in the UI, then calls ReadBack with an action that resets the values, and asserts on what comes back. The phantom power test just above this one uses it. FrmCamera has no such test yet. Its CameraFuncSet on Mess.CameraFunctionSet holds an OnOff byte and a Valid_Channel bitfield, read with GetBit and written with SetBit. I'll add a test that records OnOff and bit 1 first, shows the dialog, and clicks btnOnOff and btnIn1. I trigger the clicks through the protected Control.OnClick by reflection, reaching the private buttons with the Field helper. That drives the real handlers without simulating input.

After the dialog is disposed, the ReadBack action restores the original values, and the read value should still be the toggled one. The test asserts 1 - onOff and 1 - bit, so it assumes both start at 0 or 1. That assumption should hold for a switch and a single bit. Restoring first makes sure the asserted values come from the device and not from local state that was already in place.